The business services in Solvono.Business.Concrete no longer compile against the current repository interfaces. The kitchen, order and user services still pass change-tracking options by their old argument names, such as `trackChanges`. They also carry `using` directives for namespaces they don't use. I want every call site to use the repository's current parameter names, with each read keeping its present tracking behaviour: a read that skips tracking today must still skip it, and one that tracks must still track. I also want the dead imports cleaned out, so the solution builds and future signature changes are easier to follow.

In this service, five methods resolve the caller's kitchen through `_kitchenRepository.GetKitchenAsync(UserId, trackChanges: false, cancellationToken)`. The order and user lookups go through the generic `GetByIdAsync(id, null, null, trackChanges: false, cancellationToken)`. All of these are read-only fetches that ask EF not to track the entity. The repository layer has moved away from `trackChanges`. The kitchen repository now takes an inverted flag, `asNoTracking`, and the generic `GetByIdAsync` takes `tracking`. Because these calls use named arguments, the old names simply fail to bind.

The real risk is polarity, not syntax. `trackChanges: false` means "don't track". Under `asNoTracking` that becomes `true`. Under `tracking` it stays `false`. So each `GetKitchenAsync` call gets `asNoTracking: true`, and the order and user lookups get `tracking: false`. I could switch to positional arguments and avoid the naming question. But with a bare boolean whose meaning is inverted on one repository and not the other, a named argument is the only thing at the call site that says what the value means. I'm keeping them named.

The same care applies to the other services moving at the same time. The chat-history and promotion pagination calls pass `isTracking: true`, which becomes `asNoTracking: false`. The category service has a paged call with `Track: true` that becomes `asNoTracking: false`. Its update path fetches the category with `Track: true`, and that must become `tracking: true`, because that path modifies the entity and relies on it being tracked. If I flip that one by mistake, the update silently stops persisting. In this file, the order lookup in `UpdateOrderDeliverTypeAsync` stays untracked, exactly as today. I'm not changing behaviour here, only how the flag is spelled. How that method persists the order afterwards still deserves a separate look.

The unused imports come out alongside. Here those are `SuperAdmin.Kitchen`, `SuperAdmin.User`, `Notifications.Email` and `HelperService.Abstract`. Other services drop `Solvono.Shared.Wrappers` and several infrastructure namespaces that are probably gone or unused. Leaving them risks the build breaking on a namespace that no longer resolves. Before dropping each one I should confirm nothing in the file still depends on a type from it.

Other compile breaks from the same refactor also have to be fixed or the build won't go green. `OrderDeliverBy` members are renamed, so `KITCHEN` becomes `Kitchen` and `RIDER` becomes `Solvono`. Promotion filtering now compares against `OfferStatus.Deleted`. Some DTOs now hold typed lists instead of raw strings: `KitchenTimingWrapper.Timings` and the `GeofenceVM` coordinate and distance fields. Their consumers, and any mapping profiles for them, probably need checking. I also need to search the remaining services for any lingering `trackChanges`, `Track` or `isTracking` arguments.

For tests, I want the read-only kitchen and user lookups to return entities the context doesn't track. That can be checked through the change tracker entry state. The category update path should still save a modified name through `SaveChanges`. That is the case most likely to catch an inverted flag. A build of the whole solution is the baseline check, since named-argument mismatches and stale namespaces both show up there.